DeviceManager no longer fits the rest of the library now that device code returns CSharpFunctionalExtensions results and the standby-image option for "no image" has a new name. It should build against these again and keep behaving exactly as it does today.

Other device code, such as the new DeviceContext and its Create and Reinit methods, now returns CSharpFunctionalExtensions results. The existing signatures here, like RemoveDevice returning Result<DeviceId>, need that namespace imported so they resolve to the library type. The standby-image check in the update path compares against StandbyImageOptionType.Nothing, and that member is now called None. The condition itself stays the same: the bitmap branch runs only when some image is configured. I rename the member reference rather than keep an alias, because two names for one state invite drift. Configuration that stores the option by name probably needs a look too.

In RemoveDevice I give the WaitAndScope result a real name, idLock, instead of `_`. A name makes it clear that the scope exists to hold _deviceIdLock, and nobody will read it as a discarded value. The lock is still held by the using declaration until the method ends. Tests should check that a None standby type skips image handling, and that RemoveDevice releases the lock so a second call does not block.